A tap button sometimes registers a tap it shouldn't. If one press begins on the button and a later press begins somewhere else, that later press can still count as a tap on the button. It should fire only for presses that actually began on the button, for both touch and mouse input.

Right now `Tap` sets `beginPressed` to true when a touch enters `TouchPhase.Began`, or when `Input.GetMouseButtonDown(0)` fires, and `GetComponent<GUITexture>().HitTest` reports a hit. Nothing sets it to false when a new press begins somewhere else. A true value left over from an earlier press can therefore survive into the next one. The release handling, which I still need to re-read, probably checks `beginPressed`, so a press that starts off the button could end up treated as a tap. The most direct fix is to clear `beginPressed` at the start of every new press, just before the hit test, in both the touch path and the mouse path.

I could instead reset the flag on release. But the begin event is the one point that always runs before the hit test, so resetting there guarantees each press is judged on its own. I still need to check the release code, and any other code that reads `beginPressed`, to make sure nothing relies on the flag carrying over between presses. A test should cover two sequences. First, press on the button, then press and release off it: no tap should fire. Second, a press that begins on the button should still fire the tap on release, with both touch and mouse input.